Each of the nested Result case classes in these screen controllers keeps its payload in a private field called result0. The name says nothing about what the field holds, even though the constructor parameter already has a good name such as zone, server, secret, code, itEvent or itList. Readers have to check the constructor to learn what is being stored and passed to the matching callback. The field in each case class should carry the same meaningful name as its constructor parameter. This makes the classes easier to read and maintain, and behaviour must stay exactly the same.

Today each case class derived from Result has the same shape. It has one private field named result0, a constructor that copies its single argument into that field, and a Match override that picks the right delegate and passes result0 to it. The classes include OpenVideo and SingIn in the first controller, OpenLocation and Unauthorized in the second, Success and SuccessList in the event result, and the four zone cases plus Unauthorized in the larger navigation result. The constructor parameters are already descriptive. OpenVideo takes secret, SingIn takes code, the zone cases take zone, Unauthorized takes server, Success takes itEvent and SuccessList takes itList. Only the field name is opaque.

The cause is only naming. Nothing is broken at runtime, but result0 hides the field's meaning. It also looks identical across classes whose payloads have different types, object in one place and ISNZone, ISNServer or ISNEvent in others. The clearest fix is to give each field the same name as its constructor parameter. The assignment then has to be written with this. on the left so the field is told apart from the parameter. Match then refers to the field by that same name.

I considered two other options. One is a distinct field style, such as an underscore prefix or a capitalised name, which would avoid this. entirely. The other is to swap the field for a read-only auto-property or to make the field readonly. Both go further than the task asks and would bring in a convention the surrounding code does not seem to use. Matching the parameter name keeps each class to the same three members in the same layout and changes only identifiers. I'm leaving the field mutable and private as it is now. Tightening it can come later if anyone wants it.

The one real hazard is shadowing inside the constructor. If I wrote zone = zone without this., the compiler would assign the parameter to itself and the field would stay null. Match would then quietly pass null to the callback. So every constructor needs this. on the field side. In Match there is no parameter with the field's name, so a bare zone, server or itEvent refers to the field. I also need to check that no Match delegate parameter has the same name as a field, since that would shadow it inside Match. The delegate names here are all lowercase callback names like openlocation, unauthorized and successlist, so none of them collides with zone, server, secret, code, itEvent or itList.

Because the fields are private, no other code can read result0 directly, so nothing outside these classes should need to change. The constructor signatures and the Match signatures stay exactly as they are, so callers are unaffected. The classes are probably produced by some code generator, and that is worth checking. If one exists, its template should emit the parameter name too, or a later regeneration will put result0 back.

A test should build each case with a known payload, call Match, and assert that the expected delegate gets that exact instance while no other delegate is invoked. That pins down the one regression this change could introduce, which is a constructor assigning the parameter to itself so the callback receives null. Covering every case class, including the two Unauthorized variants and both OpenLocation variants in different controllers, makes sure none of them was missed.